Layer lookups for raycasts are spread across several separate layer definitions, so the same physics layer can be named in different ways. I want every raycast, including the slope-matching rotation, to use one shared layer definition, with unchanged behaviour, so layers stay consistent and easy to maintain.

Right now `RotateToMatchSlope` builds its raycast mask from `GameUtil.PhysicsLayer.PLAYER_SHOT` and passes it to `GameUtil.GetLayerMaskFromLayer`. Other behaviours use a `GameLayer` enum, and some already use `LayerType`. I'm moving everything onto `LayerType`, so this call switches to `(int)LayerType.PLAYER_ATTACK`. The explicit int cast matches how the other call sites pass `LayerType` values. The old constant was probably already an int, or an overload accepted it. I'm not changing the `RaycastNonAlloc` call itself, its fixed 10-entry `_hits` buffer, or `_rayLength`.

The real risk is that the layer index changes silently. `PLAYER_ATTACK` has to resolve to the same layer `PLAYER_SHOT` did. Otherwise the ray hits different colliders, or none, and the object stops aligning to slopes. I still need to check that mapping in `LayerType` and in the project's layer settings. If the old `PhysicsLayer` definitions end up unused, they can go. A test should cast over a known slope collider and confirm that the hit and the resulting rotation are the same as before.